The rate-and-level-up tests include one that hand-edits the saved PlayerPrefs.json, replacing the serialised "RATE" entry so the game thinks a rating was already given. That ties the test to the exact text format of the prefs file, so it breaks whenever that format shifts, even if gameplay is fine. I want the LV.3 Recurve Bow unlock still covered, but by a first-clear scenario that uses only the normal game flow and the database. The check that the rating prompt shows up on the first clear should stay.

There are two tests today. The first starts a fresh Play and clears stage 1. It taps through the rate screen and checks that the rating is sent and that RATE becomes 1. It then checks the level-up dialog for LV.1 to LV.2, with a gold prize of 5. The second test quits first and rewrites PlayerPrefs.json by string replacement, turning the "RATE" entry from 0 to 1. It then sets item03 (EXP) to 150 in ItemConfig, clears again, and expects LV.3, no ak_RateState, and the Recurve Bow (P_weapon_06) unlocked. That string replacement is the fragile part. It depends on the exact serialised shape of the prefs entry. If that shape changes, the replacement silently does nothing and the test fails for an unrelated reason.

The rating prompt and the level-up are not exclusive, so one run can cover both. I can quit once and set item03 to 150 through play.Query, which is the same database path the old second test already used. The first-clear run then still shows ak_RateState. After that, the 60 EXP from the clear lifts the player from 150 past the LV.3 threshold of 200, so the dialog shows the richer level. This removes the prefs-file edit entirely, so System.IO is no longer needed. The other option was to keep the second test and find a sturdier way to pre-set RATE. That would still need some knowledge of how prefs are stored, and the merged run avoids that.

The expected numbers all shift, and I have to get each one right. The dialog now reads level_before LV.2 and level_after LV.3. LV.3's prize is 500 bucks, so tanchuang_num becomes x500, level_level reads "LV. 3", and level_moeynumber goes from 600 to 1100. Gold loses the old LV.2 prize of 5, so level_goldnumber is 110 rather than 115, and item02 ends at 110. That is still the base gold plus the 10-gold first full-star extra. star_completed stays 15. I also carry over the check that P_weapon_06 is unlocked. The comment should explain the EXP arithmetic so the next reader can see why LV.3 is reached.

One piece of coverage goes away: the old assertion that a player who has already rated is not asked again. The merged test only pins RATE being set to 1 after the tap. Showing that a second clear skips the prompt would need another run, and I am knowingly leaving that out here.

The merged test should pin these things: the rate screen appears on the first clear, and the DoodlePlatform rate call happens. RATE is stored as 1. The level-up dialog shows LV.2 to LV.3 with the 500-buck prize and the matching bucks and gold totals. The stars are saved, and the bow's locked column reads 0 afterwards.